In the technical toolbox, ticking a checkbox that is bound to a boolean adjustment does nothing to the adjustment. The view model picks up the adjustment's state, but user changes never reach it. Ticking the box should set the adjustment's position so the fitting reflects the choice.

CheckboxPropertyViewModel takes its IsEnabled from the adjustment's Enabled and its _isChecked from Position. It then subscribes to the adjustment's events so that changes flowing from the adjustment to the view work. Nothing carries a change the other way, so setting IsChecked probably only updates the field and raises change notification. The base view model seems to offer a BackingPropertySetter hook for pushing values to the model. Setting it in the constructor, next to the initial reads, to assign _adjustment.Position is the natural fix. I prefer that to overriding the IsChecked setter, because it keeps the write path consistent with how other property view models probably work. I still need to check that the base calls the setter only when the value actually changes.

The test builds an IAdjustment<bool> stub that is enabled, sets IsChecked to true on a new view model, and asserts that adjustment.Position is true. That pins down that the write reaches the adjustment. I also need to confirm that the stub records property sets, so that Position reads back what was assigned.